Stock category lookups are cached per service instance today, so every new service instance rereads the categories for each product group and each stock code. This reference data belongs to the company. It should be cached at company level and shared across instances, in line with the other stock and tax lookups.

Both overloads in this stock category class call cacheManager.GetCacheItem with CacheLevel.ServiceInstance. The first uses the "ProductCodeCategories" bucket keyed by product group code. The second uses "GetCategoriesByStockCode" keyed by stock code. On a miss, each falls back to its uncached GetCategoriesByProductGroup or GetCategoriesByStockCode overload. Because the cache is scoped to the service instance, the data is only reused within one instance, even though category lists are company reference data. I keep the bucket names, the keys and the loader delegates exactly as they are and change only the level to CacheLevel.CompanyLevel. The same switch is being made for ProductGroup, Warehouse, the tax code caches and the ledger control account, so the lookups will agree.

The comments above these calls still say "per service instance" and need to be reworded. A CompanyLevel entry can outlive an edit to categories, so I probably need to check how CompanyLevel entries get invalidated. A test should confirm that a second lookup with the same code from a fresh service instance comes from the cache, and that different companies do not share entries.